The STOMP layer carries state that nothing uses. CONNECTED frames get an extensions header parsed, DISCONNECTED frames get a keep-alive flag read, and the handler stores an ordering option it never acts on. The wanted outcome is for that unused data to be dropped, so the code reflects what the gateway really depends on.

Right now the handler does extra work for two control frames. For a CONNECTED frame it parses the "extensions" header through StompExtension.ParseExtensionsHeader and passes the resulting IKZSet<StompExtension> into GenericConnected. For a DISCONNECTED frame it checks whether "keep-alive" equals "true" and passes that bool into GenericDisconnected. I believe nothing downstream reads _extensions or _keepAlive, so this is parsing and state with no consumer. The handler's _ensureOrdered field is in the same state: it is assigned in the constructor and never used. Instead of keeping the fields around just in case, I'll reduce both classes to plain parameterless markers and drop the Norvalin.Chai import, which only GenericConnected needed.

Every caller of the GenericConnected and GenericDisconnected constructors has to change as well. I also need to check the IGenericMessageProcessor implementations for any reads of the old fields, and decide whether the ensureOrdered constructor parameter, and StompExtension itself, are still needed anywhere. A test should confirm that CONNECTED and DISCONNECTED frames still reach ProcessConnected and ProcessDisconnected exactly once, whether or not those headers are present.